Several of the static prefab-builder classes each keep their own private copy of the same small button helper. The helper creates a named child Button under a parent and wires its click to a callback. The copies are identical, and each class needs its own UnityEngine.Events import. I want one shared way to do this across the prefab builders, so the behaviour stays consistent and the builders only differ in what they build.

In QuestShopPrefabs there is a private static AddButton(Transform, string, UnityAction). It calls Placeholder.Make<Button>(name, parent) and adds the listener. The quest list popup uses it for ButtonClaim and ButtonReset, and the game result uses it for ButtonClear and ButtonFail. EventPrefabs, ItemPrefabs and SocialPrefabs keep their own versions. SocialPrefabs apparently has an overload that takes a GameObject, since it passes guestLoginUI directly. Placeholder already owns Make, so a public static AddButton there is the natural shared home. Other possible homes are a fresh utility class or one builder exposing its helper to the rest, but those would tie the builders to each other for no reason.

Once the helper lives in Placeholder, I delete the private copy here and its UnityEngine.Events using. Every call site gets the Placeholder prefix. The SocialPrefabs callers need to pass guestLoginUI.transform, because the shared helper takes only a Transform. EventPrefabs also starts calling PopupPrefabs.Popup, so its own Popup wrapper probably goes away too; I should check that the signatures match. Button names and listeners stay the same, and each button is still created through Make. A test should confirm that each registered popup still gets child buttons with the same names, and that clicking one invokes the expected method.